UI screens are opened, hidden and destroyed through GlobalVO.UIManager using bare numeric string ids such as "125", "194", "198", "210" and "248". This happens all over the miner game and in other game modes too. Nothing in a call like that says which screen it means. A typo like "194" versus "149" compiles without any complaint and only fails at runtime. Finding every caller of a given screen means grepping for a short number. I want every such call site to refer to screens by a readable name that the compiler checks, and the screens each call opens must not change.

In this miner UI class, the teardown path calls DestroyUI("198"). The map-return path hides "144", and a later block hides "194" after it places the star markers. After ready-go it opens "210" or "248" depending on which teaching flag is set. Pause opens "125" with UI_GamePause.FromType.Type_GoldMiner, and resume hides "125". Each literal is a key the UIManager resolves at runtime. From the surrounding code you can guess that "194" is the choice-prop panel, since UI_MinerChoiceProp.self is touched right after it. Most of the other numbers have no such clue.

The root problem is that these ids are unnamed magic strings copied across many files. Other callers already pass named members like GlobalVO.BY_UIName.UI_MineProp and UI_MinerBg, so the codebase already has a convention of named identifiers. The numeric calls are the holdouts. I want a GlobalVO.UI_Id holder with one named entry per numeric id. Each entry's value must be exactly the string used today, so UIManager lookups behave the same. Examples are UIId_GamePause for "125", UIId_MinerChoiceProp for "194", UIId_MinerMapAward for "198", UIId_MinerTeach for "210", UIId_ClassicMinerTeach for "248" and UIId_Lb_CopyMap for "144".

I keep them as string constants instead of turning them into an enum. An enum would force a change to the UIManager signatures and to whatever config maps ids to prefabs. Constants are a pure renaming that the compiler checks, and the open/hide/destroy semantics stay put. I also don't fold them into BY_UIName, because those appear to be a different kind of key. Mixing the two would blur which lookup each one feeds.

The replacement is purely mechanical, so the risk is in mapping each number to the right name, consistently everywhere. "125" must map to UIId_GamePause in the Game and NewComerTeach pause buttons as well as here. "220", "217", "219", "169" and "245" in the matching and mode-select code need the same care. Extra arguments must be left alone: the FromType values, the teach step numbers 9, 4 and 5, and the 0f offsets. Classes that call UIManager without the GlobalVO prefix will need UI_Id to resolve the same way UIManager does there. That is probably through the same using or nesting, and I still need to check it per file. The remaining callers of ids like "132", "5009", "191", "207" and "193" need the same treatment in the other files being touched.

A meaningful test checks that every UI_Id constant equals the numeric string it replaces. It also checks that no two names share a value by accident, and that each value resolves to a registered UI in the UIManager's table. After that, a search for OpenUI, HideUI and DestroyUI calls that pass a quoted number should come back empty.